When two drawing rows in the list store the same file path and that drawing has moved, updating the search path fails with an InvalidOperationException. The rows then keep the old path. Both rows should get the new path, the same as a single row would, so users can relink moved drawings without the wizard breaking.

In both path-update loops, each row's dwg_sfilename becomes a FileInfo. I then look it up in filestochange by comparing lowercased full names, using SingleOrDefault. If two rows share one path and both are ticked, filestochange holds that path twice. SingleOrDefault then throws, the update aborts, and neither row is rewritten. The existing comment already says this, which means the failure is known but still unhandled. I could deduplicate filestochange when it is built. That would change what the list holds for other callers, so it is a wider change than it looks. Both copies are equal for matching purposes anyway, so taking the first match with FirstOrDefault is enough. The null check and its continue stay as they are.

The other update site has the same pattern and needs the same fix. So does the parallel form that loops the same way. A test should make two rows point at one moved drawing, run the wizard, and assert that both rows end up with the new path.